The static constructor of the Crypt config class and three of its text-handling methods carry redundant code. Fields are first set to empty strings and then assigned real values right after. Each method also copies its `text` parameter into a local variable that is used only once. This makes the class harder to read and review. I want those redundant steps gone so each method reads directly from its input, with every output staying exactly the same.

Right now the static constructor of Crypt sets cryptPassword, Salt, HashAlgorithm and InitialVector to string.Empty. It then sets PasswordIterations and KeySize and assigns cryptPassword its real value. Dropping the empty-string assignment for cryptPassword is clearly harmless, since it is overwritten a few statements later. For Salt, HashAlgorithm and InitialVector, I still need to confirm that the rest of the constructor assigns each of them. If one of them is not assigned, removing its default leaves it null. Encoding.ASCII.GetBytes would then throw instead of returning an empty array, and that would change behaviour.

The encrypt and decrypt methods copy `text` into PlainText or CipherText. The third method copies it into seed before calling Split(':'). Each copy is used once, right after the IsNullOrEmpty guard. Strings are immutable and the parameter is never reassigned, so reading `text` directly behaves identically. I considered keeping the descriptive names by renaming the parameter in each method instead. That would change the public signatures for any callers that use named arguments, so using `text` directly is the smaller change. The PascalCase local names elsewhere, such as InitialVectorBytes and KeyBytes, stay as they are. Renaming them is outside the scope of this cleanup.

Nothing outside this file needs to change, because no signatures move. A test should take a few sample strings, including non-ASCII input, and check that encrypt-then-decrypt returns the original. It should also compare outputs against values captured before the change, including for the colon-separated method. Null and empty inputs should still skip the guarded block as before. I'll also check that the class is initialized without errors.